The three transfer screens (Transfer Issue, Transfer Receipt and Transfer Internal) each carry their own copy of the same work. Each loads the firm's locations, with the default one first. Each shows and takes the next number of its series through its own private helper. Each moves stock in and out of a location's rows by hand. The goods entry screens already share this kind of work in one place. I want the transfer screens to use that same shared code, so locations, series numbers and stock movement behave the same everywhere and a fix only has to be made once.

The goods entry helper class already gives the Wastage, ReturnForm and PurchaseOrder screens the firm's locations (through Locations), a location's series number (through Series), an item's stock row, and stock leaving a location through SP_MANAGEQOH. The transfer screens still fill their location combos with their own APOS_DefaultLocation query. They also keep a private SERIES method that differs between them only in its transaction description. Switching them to Locations and Series is simple; Transfer_Internal just calls Locations twice, once for each of its combos. What the helper does not have is a way to move stock the way a transfer moves it. The transfer screens probably do that with their own inline updates today, and that still needs a look.

I am adding one method that takes a sign ("+" for a receipt, "-" for an issue), the item code, MRP, quantity, location and firm. It changes the location's stock in two places on one connection: QOH and FQOH on the item's APOS_PurchaseMaster row, and QOH on its APOS_TempRate row for that MRP. ISNULL keeps a null QOH or FQOH from swallowing the change. I am not routing transfers through SP_MANAGEQOH. That procedure is built around a bill line leaving stock, with parameters like @imfreeqty and @ItemType, and a transfer needs both directions. One method with a sign serves issue and receipt alike.

There are some edge cases. The sign is joined into the SQL text, so callers must pass only "+" or "-". The two updates do not run in a transaction. If no row matches the item at that location and firm, or the TempRate row for that MRP, the update changes nothing and no row is created. A receipt at a location that has never held the item would therefore leave stock unrecorded, and I need to check whether the screens guard against that. The class summary should also say that the transfer screens now share it.

A test should check four things. A "+" move raises QOH and FQOH on the PurchaseMaster row and QOH on the matching TempRate row by the quantity. A "-" move lowers them. Null values start from zero. Rows at other locations, firms or MRPs stay untouched.